This trading class delivers every order notice (type 1055) and its 1150-style status notices by calling a handler that belongs to the old futures trading form, FormTradeFuturesOld. That ties it to one screen. Any other window that uses the class gets no order or status updates unless that old form is present and wired up. The class should raise these notifications in its own right, so that any form or component can subscribe and receive them.

Right now, each place that builds an InfoData passes it to FormTradeFuturesOld.InfoHandler(this, new InfoEvent(d)), or new InfoEvent(id) on the status path. The InfoType is 1055 for orders or 1150 on the status path. These places are the open-order branch, the close-order branch, several cancel or re-submit branches, and the catch-guarded status method near the end. So the class reaches into a handler on another form, and that is probably a static member of it. That coupling is the problem. Notifications only reach whoever is hooked into that one form's handler, and the class can't be reused elsewhere.

I'll give the class its own InfoHandler, probably an event or delegate typed to take a sender and an InfoEvent. Every call site then invokes that handler instead of the form's, with the same sender and payload. I'm not routing through some shared static hub, because that would just swap one global dependency for another. One thing needs care. If InfoHandler is an event with no subscribers, calling it directly throws a null reference. So I'll either null-check it or give it a default empty handler. Otherwise a run with no listener would fail, or land in the catch block on the status path.

Elsewhere, FormTradeFuturesOld and any other consumers need to subscribe to the new member. Tests should confirm that a subscriber receives InfoType 1055 on order placement and on cancellation, and 1150 on the status path. They should also confirm that nothing throws when no one is subscribed.